Internal code calls the helpers sMx and sMxT directly. Their names give no hint of what they do, and they double as worksheet functions. Internal callers should use plainly named helpers for array conversion and transposition. Worksheet users must keep sMx and sMxT working exactly as they do now.

Right now sMx wraps a range or value into an array, returning 0 when the argument is missing. sMxT returns scalars unchanged and otherwise builds a transposed object matrix. Both are called from many places: regression setup, sequence and table helpers, the bind-columns trick that transposes around sMxBindRows, and AddinModule's tenor and cash-flow vectors. The names are terse, and because these are also the worksheet entry points, internal code is tied to the public function names. I'm renaming the implementations to AsArray and Transpose. I'll keep sMx and sMxT as thin wrappers that just return the new functions, so spreadsheets don't break. Simply adding aliases and leaving callers alone would keep the confusing names in internal code.

Every internal caller has to switch, including the qualified calls XLLModule1.XLLContainer.sMxT in AddinModule. Other callers in files I haven't touched still need a look. A test should check that sMx(missing) still gives 0 and that sMxT on a scalar still returns it unchanged. It should also confirm both wrappers give the same results as AsArray and Transpose on matrices.